Removing an attachment draft from a friend's batch and undoing that removal each decide for themselves, inline, what counts as "the same draft". The two places should share one named matching rule, as other parts of this window now do, so they cannot drift apart and undo never duplicates or loses a draft.

When a draft is removed, the code looks up the friend's batch in AttachmentBatches and finds the draft's index by comparing Id. It removes the draft, and drops the batch entirely if it is now empty. On undo, it recreates the list if it is gone. It inserts the draft at the smaller of the old index and the current count, but only if nothing in the list already matches. Both steps use their own inline lambda on Id, so the rule that makes undo idempotent is written twice. Elsewhere in this window such closures are becoming small named matcher objects, such as ReportMatch and InterestKeyMatch. I'll do the same here and build one draft matcher for both the FindIndex and the Any call. A static helper would still need a captured draft, so an instance that holds the draft is the natural form.

The matcher should probably still compare by Id, and I need to confirm that. Everything around it stays as is: the store and owner checks, the Math.Min insertion and the composer refresh for the selected friend.

A test should check these cases:
- Remove a middle draft and undo: the draft returns once, at its old position.
- Undo twice: no duplicate appears.
- Undo after the batch was emptied and removed: the batch is recreated.
- Undo after other drafts were removed meanwhile, leaving the list shorter than the old index: the insert clamps to the list's end.